The CAD editor view model does not compile. Several call sites use names that no longer match what they refer to. The hand-stamp path chips and path actions read members of the `HandStampPathActions` entries that the entries do not have, and two files disagree about what those members are called. Calls to `SchedulePreviewRefresh` pass a named argument that the method's current signature does not accept. The result is that the editor cannot be built at all. These call sites need to match the current declarations so the hand-stamp observe panel builds and behaves as before.

In the hand-stamp observe block, the path-mode chips read `a.Mode` for the step label and automation id, and `a.Progress` for the percent text, the command and the active check. The path actions in the other partial read `a.Step` and `a.V` from the same `HandStampPathActions` sequence. Both files cannot be right, and I expect the tuple elements to be declared as `step` and `dir`, so both sets of names fail. I'll switch every use to `a.step` for the label and id and `a.dir` for the percent, the `SetHandStampProgress` argument and the `_hstProgress` comparison. I should confirm this against the declaration. `dir` is an odd name for a progress stop, but renaming the declaration is a wider change than getting the build back, so I'll leave it.

`NormalizeHandStampView` and the block that switches `_hstViewMode` to "whole" call `SchedulePreviewRefresh(refit: true)`. Elsewhere the method is called with `forceOverlay:` and `needsRebuild:`. That suggests its single boolean parameter has been renamed under these callers. Passing `true` positionally works whatever the parameter is called. The catch is that a positional argument binds to the first parameter. If the method turns out to take more than one optional bool, a plain `true` could set the wrong flag. So I need to check the signature and confirm the first parameter means refit, or rebuild, at these sites. If it doesn't, I should name the right parameter rather than pass `true` positionally.

The same kind of drift shows up in the other partials: tuple names in the bag-clip, cookie-cutter and split-collar actions, and `TemplateEditState.Error`/`Failed` versus `Invalid`. Those get the same treatment. The build itself is the main check. Beyond that, a test should confirm that path mode yields one chip per hand-stamp step, labelled with its percent, that clicking a chip sets `_hstProgress` to that stop, and that exactly the matching chip reads active.